Each time the address-setup routine runs again on the same DataGrid, row headers get one more LoadingRow handler attached. The earlier handlers are never detached, so they pile up, pay for repeated work and can overwrite one another's headers. Re-running setup on a grid should leave exactly one active handler for header text, the most recent one.

At present the method builds `LoadingRow` as a lambda local to the call, and that lambda sets `e1.Row.Header` to a TextBlock. It then does `Dgr.LoadingRow -= LoadingRow` followed by `+=`. The unsubscribe is meant to prevent duplicates, but every call creates a new delegate instance that captures different locals. The `-=` therefore never matches anything already attached, and the handlers accumulate on the grid.

The fix needs to remember which delegate was attached to each grid. I'll add a static `ConditionalWeakTable<DataGrid, EventHandler<DataGridRowEventArgs>>`. It is keyed weakly, so the helper does not keep a discarded grid alive, unlike a plain Dictionary. Because it is static, this also works when different APAddrHelper instances configure the same grid. On each call I look up the old handler, unsubscribe it, remove the entry, then subscribe the new one and add it. Remove has to come before Add, since Add throws on a duplicate key. A test should call setup twice on one grid and check that loading a row runs the handler only once, using the latest header values.